Several parts of the game are only loosely checked, and some of the behaviour they should cover does not work. Road sections do not start moving by themselves at the current wave's speed. Sections that pass the end of the road are never removed and replaced. The money label's "pop" is only checked for being different from normal size, not for settling back or firing again on the next change. The score text tool is checked against hand-made input rather than its own default round trip. The tests should describe the real behaviour so that regressions are caught.

Right now the road test sets `section.isStartMove = true` itself before checking movement. That hides the fact that `ScrBlockController.StartMove` is empty, so nothing in the game ever starts a section or gives it the wave's speed. Once the first 60 frames pass, the test moves on to the difficulty change, so nothing checks what happens when a section reaches the dead point. Nothing removes it there, and the manager never lays a fresh one at the road's end. The money check sets `playerMoney` to 9, waits 2 frames and only asserts that the scale is not `Vector3.one`. A pop that grows and never shrinks back would pass that check. So would a pop that only fires once.

For the road, I want the test to stop poking the flag and instead assert that `section.Speed` already equals `ScrLevelManager.instance.currentSetting.speed`. The controller then has to set `Speed` from the manager and start moving in `StartMove`. It also needs an `Update` check against the dead point along the section's right axis, which removes the section from `createdBlocks` and destroys it. After 120 more frames the test should find the section gone, using Unity's destroyed-object falsiness with `Assert.False(section)`. The count should be back to `maxBlockInOnView + 1`, and the new last block should sit on the previous block's `endPoint`. The scene builder has to change to match: section ends move onto the x axis and traffic points spread along it, and the dead point moves to (1050, 0, 0) so sections actually cross it.

The endpoint chaining check currently uses `Assert.Equal` on two `Vector3`s, which is probably an exact comparison. Blocks laid after real movement sit on positions built from float arithmetic, so I switch both the initial chain check and the new recycle check to a distance under 0.01. Comparing with a tight tolerance is better than rounding coordinates, because it still fails if a block is placed at the wrong end.

For the money label, the test should loop twice, setting the money to 1 and then to 2. Each time it checks that after 10 frames the x scale is above 1.1, and that 20 frames later the scale is exactly one again. This pins down that the pop is large enough to see, that it returns fully to rest, and that it fires again on a second change rather than only once. The inspector `Show` output gains the scale so this is easy to look at by hand.

The score tool test currently feeds a Base64 string in through `codedText` and decodes it. I change it to press C and then S on the defaults, and expect "Player", "CarChase" and "1234". That exercises both keys together on the component's own values rather than on input the test made up.